The button-scaling handlers in Loadlevel and MinPanel use a local variable named `vecrt` for the target scale passed to TweenScale.Begin. The name is unclear and reads like a typo, which makes the handlers harder to follow. The local should get a clearer name across all these handlers. Behaviour must stay exactly the same.

In Loadlevel.OnClick and OnClickRecovery, each handler builds a Vector3 called `vecrt`: 1.1 on every axis for the press and 1 for the recovery. It then runs a loop that executes once, calls TweenScale.Begin(obj, 0.1f, vecrt), and gives the tween an eased curve. MinPanel's OnClickEnd1, OnClickEndInput1 and OnClickEndRecovery1 have the same shape and the same variable name. I am renaming the local to `newVector3` in every one of these handlers so they stay consistent. The name is only used inside each method, so nothing outside them can break.

I am leaving the rest alone on purpose. That includes the single-iteration loop, the values, the 0.1f duration and the keyframes. Pulling the duplicated code into a shared helper would be a bigger change than this naming cleanup needs. The result should compile and behave the same. A quick check is enough: pressing and releasing buttons should still scale to 1.1 and back to 1.